When the player leaves a backpack in the global world, it is lost on save and load. The global world save currently records only the player's scene, position and rotation. We need the dropped backpacks to be saved along with the global world: each with its scene, position, when it was placed, and its items. On load they should come back. Without this, items the player drops vanish across sessions, and that defeats the point of leaving a bag behind.

Right now GlobalWorldSaveModel holds PlayerScene, PlayerPosition and PlayerRotation. It reads them from a JSONObject and writes them back in GetSerializedJson. Nothing in it knows about world backpacks, so whatever the backpack manager holds at save time is dropped. I'm adding a list of per-bag save models (PlayerWorldBagSaveModel) as a property. The entity manager fills it with the backpack manager's save models when saving and passes it to the restore path when loading. I'm keeping it in this model rather than in a separate save file because the bags belong to the global world state and are restored together with it.

Old save files have no "PlayerBags" field, so the JSON constructor has to tolerate its absence. It checks the field for null and leaves an empty list in that case. The parameterless constructor also starts with an empty list, so serializing a fresh model, or restoring bags from it, never hits a null list. On write I emit an array even when it's empty, which keeps the format uniform. A test should round-trip a model with two bags, each holding items, and compare scene, position, place time and item contents. It should also load JSON that lacks "PlayerBags" and expect an empty list, not an exception. The item serialization itself lives in ItemHolderSaveModel, so its correctness is probably worth checking there separately.